The generated RFC wrapper classes for the BW backend calls (RS_MIME_BROWSER, SUNI, RZX2, RSFEC and likely others) write the SAP .NET Connector types with the partial name SAP.Middleware.Connector. These classes sit in namespaces under com.sap.bi.et.Communication. Because Visual Basic names are case-insensitive, that partial name probably does not reliably reach the connector assembly from there, which puts the build at risk. The references to RfcDestination and IRfcFunction should always resolve to the connector's types, whatever namespace the wrapper is in. Public signatures and call behaviour must not change.

Each wrapper keeps a private mNCoDestination, exposes it through a public NCoDestination property, and in every remote-call method declares a local IRfcFunction returned by Nco3Support.CreateRfcFunction. All of these type references start with SAP.Middleware.Connector. At run time the wrappers are simple. If no function object comes back, the method returns and leaves the ByRef outputs, apart from a status argument such as E_SUBRC that the create helper may write, as the caller passed them. Otherwise it sets imports, invokes the function and reads results back.

I think the cause is VB name lookup. Inside Namespace com.sap.bi.et.Communication.RS_MIME_BROWSER, an unqualified SAP is looked up by walking outward through the enclosing namespaces. Since identifiers ignore case, it can match the com.sap segment before it reaches the global SAP namespace of the connector. Then SAP.Middleware.Connector is searched under com.sap, where it does not exist. RZX2 has no Namespace block in the lines I have, but a project root namespace under com.sap would cause the same problem, so I treat it the same way. I still need to check the project setting.

My fix is to anchor every reference at the global root with the Global keyword: Global.SAP.Middleware.Connector.RfcDestination and Global.SAP.Middleware.Connector.IRfcFunction. I considered an Imports alias per file, but that adds a name every file must declare, and a short alias could itself collide with something. Renaming the com.sap namespaces would break every consumer of these public classes. Global only changes how the compiler finds the name, and it stays correct even if more sap-named namespaces appear later.

The NCoDestination property keeps the same type, only written differently. Its getter, setter and backing field behave as before, and callers that assign a destination need no edits. The calls to Nco3Support.CreateRfcFunction keep the same arguments: mNCoDestination, the function name, and 0, id or E_SUBRC. So the early return that leaves the other outputs untouched when no function is created also stays as it is. The two-way C_T_MIMES handling in RS_BEX_GET_MIMES also keeps its behaviour: its request rows are sent, then the returned table is written into the same object.

This has to be applied everywhere the pattern appears, not just in this file. That means the property, backing field and per-method locals in RS_MIME_BROWSER, and the matching declarations in SUNI, RZX2 (including the later methods such as RZX2_OBJECT_DELETE) and RSFEC. I also need to search the rest of the project for any remaining bare SAP.Middleware.Connector, including Nco3Support's own signatures if they live in a com.sap namespace, and fix those too. Because the code is generated, the generator template probably needs the same update, or regeneration will bring the partial name back. That still needs a look.

For tests, the main check is that the project compiles with these classes in their com.sap namespaces. A unit test should assert that the NCoDestination property's type is the connector's RfcDestination, found by reflection. A behavioural test should show that when no function object is created, the ByRef outputs such as E_T_FOLDERS and E_T_MESSAGE still hold the values the caller passed in. That confirms nothing beyond name resolution changed.